The device status values that the LED controller switches on have terse, unclear names like Zero, Start, Check, Exit and Blocked. Other parts of the app refer to the same states by different names. This makes it hard to tell which LED colour goes with which device state. The names should say what the device is waiting for, and the LED behaviour for each state must not change.

Right now the handler in LEDControlService maps each StatusFlag to an LED. Zero and Blocked give steady red, and Error does too. Start and Check give green. Measurement and Exit are handled together: they use red when stationary, and otherwise the colour follows the last timer state and flashes. None of those names say what phase the device is in, so a reader can't check the colour choices against the measurement flow. The other consumers use their own labels, such as Capturing, Started, STARTING and CALIBRATING, for what are probably the same values. I want one descriptive vocabulary: waiting for a valid first, pause, second or calibration location, and waiting to start or restart moving.

I'm renaming the members themselves rather than adding aliases or a translation layer, because aliases would keep both vocabularies alive. This is purely a rename, so each case must keep exactly its current LED result. Error stays as it is. Every other switch and comparison on StatusFlag across the project needs the same update, and I still need to check that each old name lands on the right new one. A test should assert, for every status, the colour passed to Set and whether it flashes, including the stationary and moving split in the pause and second-location branch.